When OnlySelectedDataEntities is turned on, SelectedDataEntities gives back every data entity of the root and ignores the configuration filter. When it is off, the list is the filtered one. This is backwards. Turning the option on should limit the result to the entities the filter selects, and turning it off should return all of them.

SelectedDataEntities has its two ternary branches swapped. When OnlySelectedDataEntities is true, it returns Root?.GetDataEntities().ToList(), which is every entity. When it is false, it returns GetFilteredDataEntities(Root, ConfigurationFilter).ToList(). The comment above the getter describes this same swapped behaviour, so both have to change together. Anything that relies on the option to restrict the set currently gets the whole set. The smallest correct fix is to exchange the branch expressions. Adding a negation, or another flag, would only make the condition harder to read.

The null handling moves along with the branches, and the comment has to say so. With a null Root, the filtered branch gives an empty list, and the unfiltered branch gives null because of the `?.`. I keep that behaviour as it is and document it. Whether callers can handle a null when the option is off probably needs a look. The setter stays a no-op. Tests should check three things: with the option on, only entities matching ConfigurationFilter come back; with it off, all root entities come back; and the null-Root result for each branch.